The method that copies generated text from a memory stream into the output file uses confusing local names. It calls the file stream `fileStreamHeader` even though it holds the whole output, not a header, and it calls the writer `writer1`. Give these locals descriptive names so the code is easier to read and maintain. Behavior must not change.

Right now the method picks `FileMode.Truncate` or `FileMode.Create` depending on whether the file already exists. It opens the file for writing and rewinds the memory stream to position zero. It then wraps the file in a Unicode `StreamWriter` and copies `reader.ReadToEnd()` into it. The variable names don't match what they hold. `fileStreamHeader` suggests a header section, and `writer1` suggests there is a second writer. There is a first writer somewhere, which the comment mentions, but it isn't this one. I'll rename them to `fileStream` and `fileWriter`, matching how I'm cleaning up names in the other files, like `schema`, `routine` and `systemTable`.

This is a rename only. The mode choice, the seek, the encoding and the order of flushing and closing all stay as they are. I'm leaving the explicit `Close` calls inside the `using` blocks alone, even though they're redundant. Removing them would be a separate cleanup. No test needs to change. The existing output-file tests should still produce identical Unicode content, both when the file already exists and when it's new.